The countdown handling for the continue prompt hides a counter increment inside an `if` condition and then checks for "7" a second time in an `else if`. It is hard to see when `continues` changes. The logic should read plainly without changing what the bot does.

Right now, when the countdown label reads "7", the condition `lastTimeDown == "7" && ++continues == 1` bumps `continues`. Because of short-circuiting, the increment only happens when the text is "7". The first time, it presses continue with one life. On later hits of "7", the first condition fails and the `else if` repeats the "7" check, so it presses no continue. The behaviour is correct, but the side effect in the condition makes it look as if `continues` might change on every tick. The duplicated comparison also invites someone to edit one branch and not the other.

I'll test "7" once, increment `continues` as its own statement inside that block, and then branch on whether it equals 1. The order and counting stay exactly as now. The `Say` messages and the `ClickYesContinueButOne` and `NoContinue` calls stay unchanged. A test should confirm that the first "7" triggers the one-life continue and every later "7" triggers no continue. It should also confirm that other countdown values leave `continues` untouched.